The EngineLoader samples cannot obtain or release an engine unless FREngine.dll is present, because both entry points are bound straight to that native library. The loaders should start and shut down the engine through the managed FREngineDll counterpart, so they run without the native DLL.

Right now EngineLoader declares GetEngineObject and DeinitializeEngine as extern static methods, with DllImport on FREngine.dll and CharSet.Unicode. Every call goes through P/Invoke. If that native library cannot be loaded, the first call fails, and the engine object is never filled in. The same pattern appears in a second EngineLoader class, so both copies need the same change.

I mean to keep both private static signatures as they are: the parameter names, the ref IEngine out-parameter, and the int return. Each one becomes a one-line body that forwards to FREngineDll.GetEngineObject or FREngineDll.DeinitializeEngine. That way the constructor and Dispose code that call them stay untouched. I prefer this to editing every call site. Since no marshalling is involved anymore, the CharSet setting no longer matters. Whether the InteropServices using is still needed elsewhere in the file needs a look.

A test should check that GetEngineObject returns success and sets a non-null engine. It should also check that DeinitializeEngine's return value comes back through unchanged.